The search service has a warm-up operation and coordinates the first searches with it. This adds locking and shared state to every search until the path is warm. We want warm-up dropped from the service contract, so that each search simply runs on its own.

Today SearchAsync takes `_warmStateSync` before every search. While `_isWarm` is false, it either joins the running `_coldExecution` when its `Request` matches, or starts one through `StartColdExecutionLocked` with the `RealSearch` origin when none is running. It then awaits that shared task with `WaitAsync(cancellationToken)`. All of this exists only so that a concurrent `WarmUpAsync` and a first real search do not search twice. I am dropping `WarmUpAsync` from `IDictionarySearchService`, so the coordination no longer has a purpose. The search path becomes a plain `Task.Run` of `SearchCoreAsync`, carrying the caller's token. The stopwatch and the comment about keeping repository work off the caller's context stay as they are.

One consequence: a cancelled search no longer just stops waiting on work shared with others. Its own work is cancelled. The warm state fields, the cold execution type and its helper are probably now dead in this class and should go. Any callers of `WarmUpAsync` still need a look. Tests should pin that two identical concurrent searches each return results, and that cancelling one search cancels it promptly.